Each minigame scene builder repeats the same setup by hand: trigger boxes, the background music with its end-screen track, the four team slots on the result popup, the daily-best panel, the tutorial canvas and the practice challenge canvas. The copies have already drifted apart in small ways, such as how the end sound is created and what the parts are named. This sprint scene should use the common scene-building helpers for all of these, with no change to the objects, names, tags, sizes or links it produces. That way a fix made once reaches every game.

This builder wires the sprint scene by hand. A local Trigger method makes a BoxCollider object with a tag, at (x, 0, 3), sized (depth, 4, 10), with isTrigger set. It is used twice, for FinishLine (tag "end") and SpeedUpZone (tag "SpeedUp"), both six deep. The music is built inline: an Endsound object with an AudioSource, then a backgroundsound object carrying an AudioSource and BGSoundDontDestroy, whose EndMenuSound points at Endsound's source. The end popup gets four "Team" + i containers, each holding Flag, Initial and PlayerName children, written into gc.PopupFlags, TeamInitials and PlayerNames. The daily score panel, the tutorial canvas and the challenge canvas are also spelled out field by field.

The swimming and javelin builders do the same things with their own loops and local box helpers, so the copies are diverging. This file makes Endsound with Build.Obj, while the others use Build.Add<AudioSource>. Its tutorial text is named "TutorialMessage", but javelin's is "TutorialMassage". The shared Build helpers now cover these patterns, so I am pointing this file at them rather than keeping a private Trigger. Build.Box takes a name, tag, centre and size, and I expect it to default to a trigger, because the swim builder passes false only for its solid boxes. I pass the exact centres and sizes Trigger produced and then delete Trigger.

For the music I call Build.Music and ignore its return value. The swim builder sets volume through that return value, so it is probably the background AudioSource. One thing to check is whether Music creates Endsound before or after backgroundsound, and whether anything depends on that order. BGSoundDontDestroy is described elsewhere as looking the end music up by name, so the object still has to be called "Endsound". For the team slots I pass slot "Team" and name "PlayerName", and leave grouping off. TeamSlots then creates the container, puts the flag in it, and puts initials and name beside the flag, going slot by slot. That gives the same hierarchy and names as my loop. I call DailyScore with shown: true because the panel here was never deactivated.

The tutorial canvas is the part I am least sure of. The helper's default message name has to be "TutorialMessage" to match what this scene uses now. Javelin passes "TutorialMassage" explicitly, which hints that the default is the spelling used here, but I should confirm it. The challenge canvas helper takes the unit text "Sec". I then add Total_Power and Total_Image under gc.ChallengeCanvas myself, since they are specific to this game. That probably changes their sibling order relative to the PracticeChallengeoff button, which could matter for the layout. The helper also needs to set gc.ChallengeText, gc.UnitUI and gc.ChallengeCanvas, and hook the button to gc's PracticeChallengeoff.

The other builders move over in the same pass. Swim replaces its local Box with Build.Box and its team arrays with TeamSlots grouped. Javelin drops its inline music, daily score, team loop and tutorial setup. Any further callers of the old patterns should be found and converted too.

A test should build the sprint scene and check the following. FinishLine and SpeedUpZone exist with their tags and are trigger colliders of size (6, 4, 10), at Finish + 2 and Finish − 40 on x and 3 on z. backgroundsound's EndMenuSound is the Endsound AudioSource. gc's three team arrays are full and point at children of Team0 to Team3 with the expected names. DailyScore is active. TutorialCanvas carries the message text and a TutorialMassageEnd button bound to man. ChallengeCanvas holds ChallengeText, UnitUI reading "Sec", Total_Power, Total_Image and the PracticeChallengeoff button.